The main window of MelreVo lists "Imóveis rurais", a separator and "Sair" under the Imobilizado menu, and nothing else. There is no way to open an inventory of the fixed assets from there. Users who need to review or manage the asset inventory have nowhere to go in the menu. Add a menu entry under Imobilizado, labelled "Inventário do imobilizado", placed after "Imóveis rurais" and before the separator and "Sair". Choosing it should open the inventory screen, the same way the rural-properties item opens its own screen.

The main form's designer code builds a MenuStrip with an Imobilizado dropdown. That dropdown holds miImoveisRurais, whose Click goes to miImoveisRurais_Click, then miSeparador and miSair. A Janelas menu follows. Nothing in it leads to an asset inventory. The need is simply a missing entry point.

I am following the pattern miImoveisRurais already sets. I add a ToolStripMenuItem field named miInventarioDoImobilizado, instantiate it next to the others in InitializeComponent, and give it a Name and the text "Inventário do imobilizado". It goes into the AddRange array right after miImoveisRurais, so it sits above the separator and "Sair" keeps its place at the bottom. Its Click is wired to miInventarioDoImobilizado_Click. Doing this in the designer file, rather than adding the item at runtime in the form's constructor, keeps the menu editable in the Windows Forms designer and consistent with the existing items.

The handler miInventarioDoImobilizado_Click has to exist in the form's code-behind, or the project won't compile. It should probably open the inventory form the same way miImoveisRurais_Click opens its own, so that it shows up under Janelas if that menu tracks child windows. That needs a look. The inventory form itself and whatever filtering or date controls it uses belong to other files. A check should confirm the item appears second in the Imobilizado dropdown with the right text, and that clicking it opens the inventory screen.